In the Explode behaviour task, the field that holds the EnemyExplodable component is called `_creature`, which suggests a generic creature and not the explodable component it actually is. Reading the detonation logic is harder than it should be. The field's name should say what it holds. Behaviour must not change.

Explode caches the owner's EnemyExplodable in OnAwake and stores it in a field named `_creature`. OnUpdate returns Failure if `Enemy.PlayerDetected` is false or `Enemy.IsPlayerInAttackRange` is false. Otherwise it calls OnDead(false) to detonate and returns Success. The name `_creature` is misleading, because the object is the explodable wrapper, and the detection flags are reached through its `Enemy` property. A reader could mistake `_creature.Enemy` for a creature inside a creature. I'm renaming the field to `_explodable` so it matches its type.

The field is private, so the rename stays inside this class and every use in OnAwake and OnUpdate gets updated together. Nothing outside should depend on it, although a quick search for serialized references or reflection on the name is still worth doing. The checks, their order, the OnDead(false) call and the return values all stay exactly as they are. No new test is needed. Existing behaviour checks should pass unchanged: Failure when the player is undetected or out of range, and detonation plus Success otherwise.